The group call info form's code has misleading names. Its load and key-down handlers are named after the system info form, and the method that sets up data bindings is misspelled as "bingDing". This makes the code harder to search and to read. The names should match this form and say what they do, with no change in behaviour.

The form's Name is "FormGroupCallInfo". Its constructor loads the data and then calls bingDingTheControls. That method binds each combo box's SelectedIndex to properties on GroupInfoDat.GroupCH, such as PowerMode, using OnPropertyChanged updates. The Load and KeyDown handlers are empty, but they are called FormSystemInfo_Load and FormSystemInfo_KeyDown. They were probably copied over from the system info form. Someone grepping for FormSystemInfo handlers would land here by mistake. I'll rename the binding method to bindTheControls and the two handlers to FormGroupCallInfo_Load and FormGroupCallInfo_KeyDown.

The handlers are wired up in the designer file, in the lines that subscribe this.Load and this.KeyDown. Those subscriptions have to change in the same step or the build breaks. I'm renaming rather than deleting the empty handlers. Removing them would also mean touching the designer wiring, and keeping the stubs leaves a place to add behaviour later.

Before committing, I should search the project for any other caller of bingDingTheControls, since another form might have copied the same name. Any test only needs to confirm that the form still builds and opens, and that a combo change still updates GroupCH.